Several Module1 helpers have short, opaque or misleading names. One called to advance an iterator is named as if it clears a list, and the string-assignment helper has a three-letter name. This makes the code and its tests hard to read. I want descriptive names everywhere, with behaviour unchanged.

In the iterator test, ClearAexList is called twice on an iterator built by InitAexFromNode. The test expects the iterator to equal root after the first call and tree after the second, so the function advances the iterator and clears nothing. Its name misleads, and I'm renaming it IncrementAexIterator. khl is an unclear name for a string assign. AssignStringValue's doc comment already has to explain that it "assigns through khl", so khl becomes AssignString. Other helpers get the same treatment: irb and ire become MakeTreeIterator, hxo and hxj become BuyHeadNode, kkg becomes RemoveAt, and kqs becomes CompareString. The paired helpers can share one name because their first parameters have distinct pointer types (nd versus nf), which keeps the overloads apart.

I'm renaming the helpers rather than wrapping them. Wrappers would only add another pass-through layer like AssignStringValue. Every caller and every doc comment that cites an old name has to follow, the tests included. The tests keep pinning the same behaviour: GetAesEnd lands 32 bytes past child, the iterator steps to root and then to tree, and ResetStringArray leaves m_nSize at 0.